In the directory-mapping screen, the code that builds the save-mapping and cancel-mapping requests names its payload variable `JObject`, the same as the Newtonsoft type it creates. Those methods then construct a real `JObject` a few lines later, so it is hard to tell the variable from the type. The save path also reads the insurance code and name through the center grid's live current row rather than the row index the method already uses. The code should read clearly and pull all insurance fields from one row, and the request sent to the service must not change.

Right now the save-mapping method declares `dynamic JObject = new JObject();`, fills in ID from `hisRow["MapID"]`, HospitalDr, updateUserID, InterfaceDr, the HIS code and name from the HIS grid, ChargeItemDr and DiretoryDr from the two rows' IDs, State 1, HisType, HisTypeName, the insurance code and name, and UpdateDate. It then adds the object to a `JArray` and wraps that as "params" inside another object declared as `JObject jo = new JObject();`. The cancel method follows the same pattern with fewer fields. This probably compiles because type contexts ignore locals. Still, a reader sees `JObject` meaning a local in one line and a type in the next, and that is the real problem.

I'll rename the local to `mapInfo` in both methods. The name says what the object holds, a single mapping record, and it no longer collides with the type. Other methods in the project are getting the same kind of cleanup, where locals like `dynamic`, `dynamic2` and `changes` become descriptive names, so this fits that work. I'm not extracting a shared builder for the two payloads. Their field sets differ: the cancel path takes InterfaceDr from `GlobalVariables.interfaceDr`, while the save path parses it from `cbxInterface`. A helper would either hide that difference or need parameters that add no clarity.

The second thing I want to fix is InsuCode and InsuName. They are read via `dgvCenterDirectory.Rows[dgvCenterDirectory.CurrentRow.Index]`, which is an indirect way of saying "the current row", and DiretoryDr comes from `insuRow["ID"]`. I'll switch both to `insuIndex`. I need to confirm that `insuIndex` is defined earlier in the save method, that it is an index into `dgvCenterDirectory` and not the HIS grid, and that `insuRow` is the DataRow behind that same grid row. If it is, the code, name and ID sent for the insurance side all come from one place. If `insuIndex` were computed differently from `insuRow`, the request could pair one row's ID with another row's code, which is what I'm trying to rule out.

On behaviour, property names on a dynamic `JObject` come from the member names I assign, such as ID, HospitalDr and InsuCode, not from the variable's name. So the serialized JSON keys are the same as before. The "params" wrapper and the later `jo` object are untouched. The odd spellings `DiretoryDr` and `updateUserID` stay exactly as they are, because the service probably expects those keys and renaming them belongs in a separate coordinated change.

Edge cases. If the center grid has no current row, the old expression would have thrown on `CurrentRow.Index`. How the new code behaves depends on how `insuIndex` is obtained, so I should check whether that case is guarded before this point. The `int.Parse` on `cbxInterface.SelectedValue` is unchanged and still throws on an empty selection. That is not in scope here.

For tests, I'd capture the JSON string each method sends and compare it against the string produced before the rename. Same keys, same order, same values for a chosen HIS row and center row. In particular, InsuCode, InsuName and DiretoryDr must all come from the selected center row. The cancel payload should still carry only ID, HospitalDr, updateUserID, InterfaceDr, HISCode and UpdateDate. UpdateDate has to be masked or the clock fixed, or the comparison will be flaky.